In MenuManager's car-spawning setup, the generic `count` variable tracks saloons only, while its siblings are `hiluxCount` and `taxiCount`. The name hides what it counts and makes the logic harder to follow. Give it a name that matches its siblings, without changing behaviour.

MenuManager's startup code keeps three local counters while it spawns traffic. `hiluxCount` and `taxiCount` are named for their vehicle type. The third, `count`, is incremented only in the fallback branches that instantiate `saloon` or `saloonLeft`. Reading the loop, a generic `count` suggests a total of all cars, which it is not. That invites mistakes if someone later writes a cap or a ratio check against it. Renaming it to `saloonCount` makes the three counters parallel and self-describing.

This is a rename of a local variable, so only its declaration and its two increments in MenuManager change. I want no wider refactor here. GameManager has the same setup code with the same `count` variable, and it should get the identical rename so the two stay in step. Any other reads of the variable in either method need checking so that none is missed and the code still compiles. Spawn behaviour is unchanged, so no test beyond a compile and a quick play-through is needed.